Mass errors come out with the wrong sign. When the configuration selects "observed minus calculated", the mDa and ppm errors are reported as calculated minus observed, and the reverse is also true. The ppm value also uses the wrong reference mass. Reported errors should follow the selected convention, so that users comparing against other tools or their own calculations see the sign and magnitude they expect.

Both the mDa and ppm error properties read the mode from `MassErrorCalcConfig.GetMassErrorCalConfig()` and switch on it, but each formula sits under the wrong label. Under `ObservedMinusCalculated` the code returns `(m_calculatedMz - m_mz) * 1000.0`, and for ppm it divides by `m_mz`. Under `CalculatedMinusObserved` it returns observed minus calculated and divides by `m_calculatedMz`. The enum defines the convention plainly. Observed minus calculated is taken relative to the calculated mass, and calculated minus observed is taken relative to the observed mass. So each formula is right, and only the case labels are swapped.

I will swap the case labels and leave the arithmetic alone. That way each ppm formula keeps its zero-divisor guard and each example comment stays with the formula it describes. The mDa example (500.002 vs 500.000 giving 2.0, with the other branch giving -2.0) and the ppm example (4.0) then sit under the calculated-minus-observed label, where they are true. The enum also has alias names such as `Absolute`, `Reverse` and `RelativeError`, and these share the underlying values, so they fall into the same two cases without extra labels. The default branch still returns NaN.

Tests should fix the sign for both modes in mDa and in ppm. With calculated 500.002 and observed 500.000, calculated-minus-observed should give 2.0 and 4.0, and observed-minus-calculated should give -2.0 and about -4.0 ppm, divided by 500.002. A zero divisor for each mode should give NaN. Callers and UI labels that may have worked around the swapped sign still need a look.